Opening a graph document file currently rebuilds every type the file names, not only what a diagram uses. The program only checks that the result is a graph document after everything has already been built. A document file should be able to bring in only the types a diagram actually holds. If a file names anything else, the load should stop with the same kind of error the program already raises when a file does not contain a graph document. Ordinary saved documents must keep opening as before.

Right now `Load` creates a `BinaryFormatter`, deserializes the stream, and only then casts the result to `GraphDoc`. If the cast fails, it throws a `SerializationException`. That check comes too late. By the time it runs, the formatter has already resolved and built every object graph the file describes, whatever its types. Checking the root type more strictly after the fact cannot change that. The decision has to happen while each type is resolved, so I want a `SerializationBinder` on the formatter that throws before an unwanted type gets built.

The binder resolves the name with `Type.GetType` without throwing, and then rejects the type if it is null or outside an allow-list. The list covers the TorvoVo and Northwoods.Go assemblies, primitives, enums, strings, the System.Collections namespaces, System.Drawing value types such as colours and points, `Version`, `DBNull` and `DataTable`. It also covers `System.UnitySerializationHolder`, because serialized `Type` values pass through it. Arrays are checked through their element type. Generic types are checked through each type argument, so a list of an unlisted type fails even though the list itself is allowed. Delegates are refused even when they come from an allowed assembly. Every rejection throws a `SerializationException` with the type name, which matches the error the method already uses. Callers probably handle it the same way, but I should confirm.

Tests should cover three things. A document saved by the program still round-trips, with its undo manager reset and `IsModified` false. A stream naming a type outside the list throws a `SerializationException`. A generic collection of such a type, or a delegate, is rejected as well. The test documents should include colours and any Type-valued properties, because those depend on the System.Drawing and holder entries.